The FilingInformation sheet is registered as a locked sheet, but it is locked and unlocked with no password, unlike how locked sheets are expected to be handled with the project's security code. Filing information should be rewritable on every save, including repeated saves, and should stay locked under the project code so users cannot simply unprotect and edit it.

Right now the routine that writes filing information either finds or adds the FilingInformation sheet. It then calls ws.Unprotect(Type.Missing), clears the cells, writes the label/value rows, autofits A:B, and adds the name to _LOCKEDSHEETNAMES. Finally it calls ws.Protect with every argument missing. So the sheet is protected with an empty password. That probably does not match the other locked sheets, which likely use _PROJECTCONFIG.SecurityCode, and anyone can lift the lock from Excel. I'll unprotect and protect with SecureStringToString(_PROJECTCONFIG.SecurityCode), so the sheet behaves like the rest of the locked set. Reusing the existing helper keeps the code in one place instead of adding a separate sheet password.

For Protect, I pass the code plus true for DrawingObjects, Contents and Scenarios. UserInterfaceOnly and AllowFormattingCells stay missing. AllowFormattingColumns and AllowFormattingRows are true, so the AutoFit'd columns and row sizes stay adjustable.

One edge case still needs a look. Workbooks saved earlier have this sheet protected with no password, and Unprotect with the code on those should still succeed.

A test should save the scoping answers twice, so the second save unprotects a sheet that the first save locked with the code. It should also check that the answers read back correctly after that second save.